The arcade-controls code uses the name `isTrue` for a field and parameters, and `obj` for the toggle handler's int argument. These names hide what the values mean. The "Arcade" setting uses an inverted encoding, where 0 means arcade. That makes the vague names easy to misread. I want the names to say what the values are, with no change in behaviour.

`UseArcadeControls` stores a bool `isTrue`. Awake sets it to true when `PlayerPrefs.GetInt("Arcade")` is 0. `OnToggleArcadeControls(int obj)` sets it the same way, true when `obj == 0`. `SetControls` then turns on either `ArcadeControls` or `AdvancedControls`. The 0-means-arcade convention is already surprising. With a field called `isTrue` and an argument called `obj`, a reader can't tell which side 0 selects without tracing the whole chain. I'll rename the bool to `useArcade` and the int to `arcadeSetting`, so the bool is the decision and the int is the raw stored encoding.

This is a pure rename with no logic change, and the comparisons against 0 stay exactly as they are. I'll apply the same names in `VehicleControllerEvents.ToggleArcadeControls` and in `SetArcadeControls.UseArcadeControls`, so the vocabulary matches along the event path. The `OnToggleArcadeControls` signature keeps its int type. Unity method and component names are untouched, so serialized references should be unaffected. No new test is needed beyond confirming that arcade is still selected when the pref is 0 or missing.